When I ask the resource factory for a plain pen resource in gray, it can hand back a resource cached earlier, for example the CAD line tool's gray pen that turns green when selected, just because the two share a hash. The plain resource then draws with the wrong selection, hover and group pens. A cached resource should be reused only when all of its pens, brushes and font match the request.

The three GetCachedVisualResource overloads in the factory scan mVisualResourceCache and return the first entry whose hash equals the requested hash. The pen-only overload hashes just the basic pen, basic brush and font. The pen-and-font overload leaves out the brushes. Even the full overload compares nothing beyond the hash value. So two resources whose state pens or brushes differ, or that merely collide, are treated as the same resource. The fix is to keep the hash as a cheap first filter and then demand real equality. In the resource comparer I'm adding an Equals overload that compares a cached resource against the raw requested parts using the existing pen, brush and font comparers. That way no throwaway resource has to be built for every lookup.

Each call site passes what the newly built resource would hold. The single-pen overload passes p and b as all four state variants, because its state pens and brushes are copies of them. The pen-and-font overload passes null for the brushes. I'm counting on those comparers to treat two nulls as equal, which I still need to check. The test should cache the line tool with distinct state pens, then request a plain gray pen. It should assert that the result is a different instance, that its selected pen is gray, and that a second plain request returns the same cached instance.